Importing movie details from IMDb misbehaves in several ways. When the marker text a lookup depends on is missing from a page, the value is taken from some unrelated part of the page instead of coming back empty. Cleaned-up text shows apostrophes where non-breaking spaces were, and words that were separated by line breaks run together. If the page cannot be fetched at all, the failure is not caught and the user gets no readable message. Lookups should come back empty when their marker is absent, text should read naturally, and a failed download should produce a clear error message.

FindContent cuts the page down to start at the first occurrence of find, then lazily matches start…end in what is left. When find is not empty but IndexOf returns -1, the code does nothing, so the regex runs over the whole page. It then returns whatever first matches start and end, which can come from a part of the page that has nothing to do with the lookup. I want an absent find to mean "no result": I clear webPage in that branch so the regex has nothing to match and the method returns "". I also update the summary comment to say so. An empty find still means searching from the start of the page.

In the text-cleanup routine, the "<br>" replacement runs after the regex strips every tag, so it can never match. Adjacent words joined by a break end up glued together. I move it up next to the "</td></tr>" handling so it runs before tags are stripped, and I extend the comment to cover why the order matters. "&nbsp;" is currently turned into an apostrophe, which is plainly wrong. It should become a space. The final Trim stays where it is, so a leading or trailing nbsp now disappears as well.

The page loader here calls GetResponse with no guard and never disposes the response. A network failure throws straight out, and the wait cursor is never reset. I wrap the request in try/catch, put the response in a using block, and show "Error receiving webpage." with the exception message. On failure the method returns the initial "", and the cursor reset after the try always runs. Returning "" rather than null differs from the loader in the other form. Callers here probably cope, because FindContent on "" yields "", but that still needs a look. A test should pin down that FindContent returns "" for an absent find, that "<br>" and "&nbsp;" become spaces, and that an unreachable server produces exactly that message instead of an exception.